The coin-movement code in field_coin uses a one-letter variable, `c`, for the direction angle toward the target. That makes the steering math harder to read and maintain. The variable should get a descriptive name, and the coin must behave exactly as it does now.

In field_coin's update path, the code computes `c` with Mathf.Atan2 from the difference between `obj` and transform.position. It then calls transform.Translate with 35.0f times Time.deltaTime, times Mathf.Cos and Mathf.Sin of that value. The name `c` says nothing about the value being an angle in radians. In chara's movement code, `c` also means "angle", and in `_outOfScreenDestroyChara` it means the upper view bound. Single letters like this make the code confusing to read. I'm renaming it to `angle` in both heading calculations, and giving `margin`, `minView` and `maxView` to the values in the chara screen-bounds check.

This is a pure rename. The expression, the 35.0f speed, the Translate call and the isMove handling all stay the same. I'm not folding the math into a normalized direction vector, because that would change the code beyond naming and needs a separate look. Behaviour should not change, so a test only needs to confirm the coin still moves toward `obj` at the same per-frame step as before.